When I load a matching-points file and some lines are rejected, I'm never told. The warning text is collected but never shown. Its line numbers count accepted lines rather than positions in the file, so I can't find the bad lines. Likewise, after matching the coordinate systems, the per-point deviations and total error are assembled but never displayed. I want both reports to actually appear, with line numbers that point to the real lines in the file.

The loop over the matching-points file builds ErrorMSG whenever a line splits into fewer than four fields, then continues. linecounter is only incremented at the very end of the loop body, after a point has been added to MatchingPoints. So the "Line N invalid" text reports how many lines were accepted so far, not where the bad line is. That is why several consecutive bad lines all get the same number. After the loop, ErrorMSG is simply dropped. Nothing shows it. In the matching routine, sMatchingError is assembled from DeviationsCoord, each pair's label and distance, and TotalError plus predictionError, and then it also goes nowhere.

My fix is to move the increment to the top of the loop, before the split. Every line read then advances the counter, and rejected lines report their real 1-based position. Because the increment is now first, the early continue paths still count. Other rejection paths later in the loop body probably pick up the corrected numbering too, but they still need a look. After the reader block I show ErrorMSG in a warning MessageBox only when it is non-empty, so a clean file stays silent. At the end of the matching routine I show sMatchingError as an information box. The comments that describe the old counting and the unused report need rewriting to match.

A test should feed a file where, for example, the second and fourth lines have too few fields, and check that the messages name lines 2 and 4. A file with no bad lines should produce no warning.